The null handling in GetAddressLinesBlock is awkward. A null address block is turned into an empty string, and Line1 alone then re-checks for null. Null input should be handled once, up front, so every line follows the same rule. Results for callers must not change.

Right now a null addressBlock is coalesced to string.Empty before splitting on LineBreaks. Splitting an empty string gives one empty element, so lines.Length is 1. Without the extra addressBlock != null check, Line1 would come back as an empty string instead of null. That check is the only thing keeping null input mapped to a null Line1. It also makes Line1 read differently from Line2 and the following lines for no visible reason.

I'd rather deal with null where the array is built. A null block becomes an empty string array, and any other block is split as before. After that, every line depends only on lines.Length. I could also return early with an empty AddressLinesBlock, but that would mean a second way of building the result. With the empty array, the one initializer stays uniform.

Behaviour should stay the same:
- Null input still gives null for every line.
- An empty string still gives an empty Line1 and null for the remaining lines.
- Multi-line input fills the lines in order.

Tests should cover those three cases. The method signature does not change, so callers need no change.